Values just below a unit boundary are abbreviated wrongly. After rounding, a number slightly under a million can come out as "1000K" instead of a value in M, and similarly "1000M" instead of B. Such a value should move up to the next unit, for negative numbers too.

Today the K branch rounds value / 1000 to fractionalDigits with Math.Round and always returns it with "K". The M branch does the same with value / 1000000 and "M". The ranges that choose a branch test the raw value, but the text shows the rounded value. So a value that is still in range before rounding can round up to 1000 in that unit. For example, 999,950 with one digit is 999.95 thousands, and banker's rounding takes it to 1000.0. The same happens near a billion in the M branch.

I'll compute the rounded quotient first and return only if its magnitude stays strictly below 1000. Otherwise control falls through to the next check: from K to the M branch, and from M to the B handling. I prefer this to shrinking the range thresholds. The point where rounding crosses 1000 depends on fractionalDigits and the rounding mode, so checking the rounded result is exact. Because the check covers both signs, negatives behave the same way. Tests should cover 999,950 with one digit shown as M rather than 1000K, the equivalent case just under a billion shown as B, the negative mirrors, and a value like 999,940 that must still show as K.